In the facility config value matrix, adding a row while several layers exist gives the new row different order values on different layers. The selected layer's grid and the hidden layers should agree on where the row sits, so every layer needs the same order for it.

When a row is added, the handler sets HasChanges and walks every entry in _configMatrixVM.LayerContainers. For each layer it builds a RowContainer from the axis value and cellValues[axisValue.Id], and it uses this.RowContainers.Count as the order. That count is read again on every pass. this.RowContainers is probably the selected layer's collection, the one pushed to the grid. If so, once the loop adds the row to that layer, the count goes up by one, and every layer handled after it gets an order one higher than the layers handled before it.

I will read the visible row count once, before the loop, and pass that value to every new RowContainer. I could use layerContainer.RowContainers.Count for each layer instead, but that only works if all layers already hold the same number of rows. The comment also defines the order as the count of visible rows, so one snapshot fits it better. I still need to check whether one call can add more than one row per layer, because then a single snapshot would give those rows the same order. A test should use at least two layers, with the selected layer not last in LayerContainers, and add a row. It should then check that the new row's order is the same on every layer and equals the visible row count from before the add.